The test suite builds menu controllers with their audio sources and clips in three separate places: PartyTests, MenuTests and the Home scene builder in GameTest. The copies already differ. One shared way to build a menu object with its audio is wanted, so the copies cannot drift apart further.

Right now PartyTests has its own private MakeMenu. It puts the component on an object that also has an AudioSource, and it sets audioMain and audioEffect by reflection. Then FillClips gives every AudioClip field that is still null a clip named after that field. MenuTests has a second MakeMenu, limited to MonoBehaviour, that sets only audioClick to a clip named "click". BuildHome in GameTest wires HomeMain by hand, with clips named "click" and "spawn". The PartyTests version is the most general, because FillClips covers any clip fields, so I'm moving it into GameTest as a protected static method. BuildHome will use it, and the private copies in PartyTests and MenuTests go away.

One edge case matters. After this, clip names follow field names, such as "audioClick" instead of "click". If any test checks a clip's name or looks clips up by name, it probably needs updating, and I still need to check that. Also, audioMain and audioEffect must be public fields on every menu type passed in, because a missing field would make GetField return null. The tests should confirm that Home, Party and Menu scenes still build and play their sounds.